The two browse buttons on the form have click handlers with names that don't match their purpose. The input one is a generic btn_Browse_Click and the output one is the designer default button1_Click. It is hard to tell which handler serves which button. The handlers should be named after the buttons they belong to.

In the form's designer code, btn_Browse_In.Click is wired to btn_Browse_Click, which shows openFileDialogInput. btn_Browse_Out.Click is wired to button1_Click, which shows openFileDialogOutput. The behaviour is correct, but the names mislead. button1_Click was probably left from when the button still had its default name, and btn_Browse_Click reads as though it serves both buttons. I'm renaming them btn_Browse_In_Click and btn_Browse_Out_Click so they match the control names and the dialogs they open.

The rename has to happen in two places at once: the method definitions in the form's code file and the two EventHandler subscriptions in the designer file. If either side is left behind, the build fails. I'll search the project for any other reference to the old names, and also check the .resx or other designer artifacts. The dialog logic inside the handlers stays untouched. A quick check is enough: each Browse button should still open its own dialog.